In WeaponManager, the two loops that activate weapons matching a hand type each copy the matched entry into a temporary local just to add it to activeWeapons. The local adds noise without adding meaning. Tidy these spots so that activating a weapon reads directly, with the same behaviour as today.

The first loop checks each entry in weaponsGameObjects against organWithWeapon.myWeaponType, and the second checks against weaponhand.HandType. When an entry's Weapon.myWeapon.HandType matches, both copy weaponsGameObjects[i] into a local foundWeapon, add that local to activeWeapons, and then call Setup on weaponsGameObjects[i]. The local is only ever used for the add. Meanwhile Setup already reads the list element directly, so each block refers to the same object by two names.

I plan to add weaponsGameObjects[i] to activeWeapons directly and drop foundWeapon in both places. This is a pure cleanup. The same object goes into the list, in the same order as before Setup, so nothing changes at runtime, including when several entries share a hand type. I could also cache GetComponent<Weapon>() to avoid calling it twice per match. That touches more lines, so I'll leave it for another pass. No new test is needed; existing behaviour around activeWeapons should still pass unchanged.